The table-parsing and painting code in the panel class gives its locals prefixes that contradict their types. Colours are named as if they were strings (sBackColor, sBorderColor), the split style declarations carry an object prefix (pStyleValues), and the split border tokens carry a string prefix (sBorders). Elsewhere the code follows s for strings, p for objects and a for arrays. The misleading names make the long attribute and style parsing loops harder to read and review. Please bring these locals in line with the naming convention, with no change to parsing or drawing behaviour.

The parsing routine walks the table element, then each row and each cell. For every attribute it handles bgcolor, heights, widths and a style attribute. The style value is split on ';' and then on ':'. Border rules are split on spaces, and the first token has its last two characters cut off before int.Parse. The paint method chooses a background colour through a fallback chain: cell, then row, then table, then Parent.BackColor, then white. It fills the rectangle with that colour. All of this works. The trouble is only in how the locals are named.

The project's prefixes are consistent elsewhere in this method. sId, sHeight, sStyle and sAlign are strings. pTd, pTdInternal and pColor are objects. iBorderSize, i and j are ints. Against that, sBackColor and sBorderColor are Color values but read like strings. pStyleValues is a String[] but reads like a single object. sBorders is a String[] but reads like a string. In loops this long, a reader who trusts the prefix can easily misjudge what a line like sBorderColor = CColorTranslator.FromHtml(sBorders[2]) does. The same mismatch exists in the display page, where aLightYellow is a Color, and I'll give it the p prefix too.

I'll rename the colour locals to pBackColor and pBorderColor, and the split arrays to aStyleValues and aBorders. I'll do this in both methods that declare sBackColor, the parser and the paint routine. One option is to fold pBorderColor into the existing pColor, since the row and cell branches already use pColor for the same purpose. That would merge two variables and quietly change how the table-level branch reads, so I'll limit this to renaming. Another option is to move to typed local declarations at the point of use, but that would touch every branch and go beyond a naming fix.

The thing to check is collisions. The parser already declares pColor, and the new names must not clash with it or with any other local or member. pBackColor must also stay clear of the member m_pBackColor. The member keeps its m_ prefix, so the two remain distinct, but I'll reread each assignment such as m_pBackColor = pBackColor so that I don't swap the two. In the paint method, pBackColor is declared once and reused for the row fill and the per-cell fill. Every use there has to be renamed, or the build will fail, which at least makes a missed rename obvious. The explanatory comments mention behaviour rather than variable names, so they probably need no edits, but I'll scan them anyway.

The existing quirks should carry over exactly. Values are lower-cased before they reach FromHtml. A bare number in a border width throws and is caught. "0px" alone gives black. A non-zero width needs exactly three tokens. A later side rule overrides an earlier "border". None of this depends on the names, and I'm not trying to fix any of it here.

For verification, the build is the main check, because a leftover reference to an old name won't compile. Beyond that, a test over a small table covering bgcolor, a style with "border: 1px solid #000", a side override and "0px" should produce identical border sizes, border colours and background colours before and after. A paint check should confirm the cell, row, table and parent fallback order for the fill colour is unchanged.